The typed setter helpers on the web service proxy classes (the Item_SetAs… methods) do nothing at all. Calling one leaves the object unchanged. On classes where the XML element is chosen from a choice enum, the serializer is also never told which element to write. So a request built through these helpers goes out with the choice value missing. The setters should store the given value and, where the class has an element-name choice, select the matching element. The getters already expose these same choices, so reading and writing should be symmetric.

Today every Item_SetAs… method in this class has an empty body. The value is thrown away, and Item and ItemElementName stay as they were. The matching Item_As… getters are already in place next to each setter. The setters are the only broken half. The class is a choice wrapper: ItemElementName of type ItemChoiceType9 tells the XML serializer which element name to use for Item. Assigning Item alone is therefore not enough. If I do only that, a string meant as stringValue could be written out as integerValue, valueFile, or whatever element was selected before. Each setter has to assign the value to Item and then set ItemElementName to its own enum member: booleanValue, dmsAngleValue, integerValue, integerValueList, stringValue, value, valueFile, valueList.

I could route everything through one generic setter that takes the enum. I'd rather keep the per-choice methods, because several choices share the string type, and a generic call would let a caller pair a value with the wrong element. Setting both fields inside each named method keeps them consistent by construction. The same fix belongs in the sibling proxies. Classes with their own choice enums (ItemChoiceType8, ItemChoiceType6, ItemChoiceType3) need both assignments. Classes whose items have no element-name field only need Item assigned, since there the serializer probably picks the element from the runtime type.

Tests should round-trip each setter through its getter and confirm that ItemElementName matches the chosen element. The string-typed choices need particular attention, so that setting integerValueList after stringValue switches the element name. Serializing an instance and checking the emitted element name would also pin down the behaviour the service actually sees.